The wardrobe panel script is full of bare numbers whose meaning is not obvious. Tracking calls pass codes like 1, 2, 3, 4, 101, 102 and 103, the suit category is checked against 16, suits map to skin values such as -30, 0, 30, 15 and -15, and the clothes-guide story event is sent 11 or 12. Readers can't tell what these mean, and they can drift from the definitions used elsewhere. The script should refer to the project's existing named values so intent is clear, while every reported code, skin and event state stays exactly as it is today.

Today the panel talks to several subsystems using raw integers. OnInitUi reports the wardrobe show event with a literal 1, even though the save handler in the same class already uses mate_cn_wardrobe.action_save and the buy dialog handlers already use mate_cn_wardrobe_window.action_click_buy and friends. ShopBuyReport is fed 1 on preview, 2 on save, 3 on confirming the buy dialog, 4 on cancelling it, and 101, 102 and 103 for purchase success, insufficient coins and general failure. The preview handler gates the skin swap on goods.Bean.Category == 16, GetSkinIdByProductId returns -30, 0, 30, 15 and -15 for the five suit ids, and the guide path sends "ClothesGuide" with 12 after backing out or 11 or 12 depending on whether the saved skin differs from the current one.

The root issue is readability and coupling. These numbers are defined meaningfully somewhere else in the project, the reporting classes, the goods category definitions, the model skin definitions and the story event states, and this file silently duplicates them. If any of those definitions change, this panel keeps sending the old value with no compiler help. The mixed style inside the same file, where some report calls use named actions and others use literals, makes it worse.

I'll replace each literal with the matching existing constant: mate_cn_wardrobe.action_show, mate_shop_buy.ActionPreView, ActionClickSave, ActionClickBuy, ActionBuyCancel, ActionBuySuccess, ActionBuyCoinNotEnough and ActionBuyFailure, GoodsCategory.CATEGORY_CLOTHES_SUIT, the ModelSkinConstants values Normal, Yellow, CollegeStyle, Noble and Jack, and StoryEventConstants.EventState.ClothesGuide.NoChange and ChangeSuccessful. Since no other file needs to change, these should already exist; I still need to open each definition and confirm the value matches the literal it replaces, because the whole point is zero behavioural change. In particular I must check that NoChange is 12 and ChangeSuccessful is 11, that the skin constants line up one-to-one with -30, 0, 30, 15, -15 in that order of suits, and that the shop-buy actions map 1 through 4 and 101 through 103 correctly.

An alternative would be declaring private constants at the top of this class, but that only moves the duplication rather than removing it, and the existing pattern in this file already reaches for the reporting classes' own fields. Using the shared definitions is more consistent and gets real compile-time linkage.

Edge cases are mostly about types. ShopBuyReport and StoryEventManager.SendMessage must accept whatever type those constants are; if any is an enum rather than an int, the call sites or the ternary assigning state may need a cast or may bind to a different overload, so I'll check the signatures. The ternary in the save-guide path needs both branches to share a type, which holds if both come from the same ClothesGuide group. GetSkinIdByProductId must still return an int and keep its -1 fallback for unknown ids, and the -1 stays as is. The SkinController.Skin assignment should continue to receive the same values.

For tests, I'd want to pin down that each handler reports the same numeric code as before: preview, save, buy click, cancel, and the three purchase outcomes; that the category check still triggers only for the suit category; that each of the five suit product ids resolves to the same skin value and unknown ids still give -1; and that the ClothesGuide message carries the no-change state when the skin is unchanged or the guide is exited, and the success state otherwise.